The loop that works out a delta E for each standard uses a counter called index1. The name says nothing about what is being counted, which makes the lookup code harder to read and review. The loop should name its counter for what it walks over, the standards in the selected set. Its behaviour must stay exactly the same.

The loop runs over m_job.Sets[sampleSetComboBox.SelectedIndex].StandardSet. It skips standards whose Name is null or empty. For each remaining standard it calls calcDeltaE against color and adds a (name, deltaE) tuple to deltaEForEachStd, which is then sorted by delta E. Every access goes through index1, and when I read the loop I have to translate that name each time into "position in the standard set". Renaming it standardIndex makes each access say what it is. This matches the same tidy-up elsewhere, where numbered or cryptic locals are getting descriptive names.

I am only renaming. I could also pull the repeated m_job.Sets[...].StandardSet expression into a local, or switch to foreach, but either would go beyond a pure rename. That makes the review harder, so I'll leave it. The counter is local to the loop, so nothing outside it needs to change. A test should check that the sorted list, including skipped unnamed standards and the order by delta E, is the same as before.